The payment API client names the deserialized result of every call `objot`. The name is unclear and says nothing about what the value holds. In some methods it is also an extra local that is only returned, with stray blank lines after it. I want these variables cleaned up so the code reads clearly. Where a method only deserializes and returns, it should return the result directly. Where the object is worked on before it is returned, the variable should be named for its type. Behaviour, return values and exception handling must stay exactly as they are.

Each request method in this client follows the same pattern. It downloads or uploads through `httpClient`, decodes the bytes as UTF-8, deserializes the JSON with `JsonConvert.DeserializeObject<T>`, and stores the result in a local called `objot`. The meaning of that name is unclear, and it gives a reader no hint of the type or role of the value. In several methods the local is never touched after assignment. It is just returned, sometimes after one or two blank lines, so it adds noise and no meaning.

There are two kinds of methods. In the first fine enquiry, the evidence lookup and the cancel payment call, the deserialized object goes straight back to the caller. In those I will return the `DeserializeObject<T>` call directly and drop the blank lines. There is no state to name, and an inline return makes it plain that the method is a thin fetch-and-parse.

The second kind works on the object before returning it. The enquiry that loops over `Fines` calls `RequestCharge(fine.NoticeNumber)` for each fine and copies `Charges` onto it. The register payment method maps `ResultCode` onto `PaymentResult`: the cast applies when `Enum.IsDefined` is true, and `UnknownCodeResponse` applies otherwise. A direct return doesn't fit there, because the object is used several times. So I will keep the local and rename it after its type, `fineEnquiryResponse` and `registerPaymentResponse`. That follows the convention the code already uses for `requestChargeResponse` inside the loop. I could give the first kind descriptive names too, for consistency. But a named local that is used once and then returned is the clutter I want gone, so inlining is the better fit there.

I need to make sure nothing about behaviour moves. The deserialization happens inside the same `try` blocks, so a JSON failure still reaches the same `catch` clauses as before, and the `WebException`, `EvidenceException`, `RegisterPaymentException` and `CancelPaymentException` handlers are untouched. The comments about the 400 case and the enum mapping stay in place and still describe the code. They say a 400 on one charge lookup gives that fine an empty list, while any other charge failure aborts the whole enquiry as `UncaughtException`. They also say `ResultCode` is left as received. One thing I should check is that a null deserialization result still fails the same way. The loop dereferences `.Fines` exactly as before, and the direct returns hand back null just as the old local did, so nothing changes there. The rename is local to each method, so no other file or caller is affected. I should still search the file for any leftover `objot` once I'm done.

There is nothing else to change. No signatures, types or public members move. This is purely a readability cleanup, and I'll avoid touching anything beyond the variable naming and the blank lines tied to it.

For tests, the existing behaviour is what should be pinned. The fine enquiry with charges should return fines whose `Charges` come from `RequestCharge`. Register payment should map a defined code to the matching `PaymentResult` and an undefined one to `UnknownCodeResponse`, leaving `ResultCode` as received. The simple fetch methods should return the deserialized object unchanged. If such tests already exist, they should pass without edits. If not, adding them around a stubbed HTTP response would confirm the refactor is neutral.